The line layer constructors (single line or several lines) write their input straight into the public Points collection. Points should expose the layer's lines as computed from the stored input data, and the constructors should stop bypassing that so Points stays consistent with the input.

Right now the single-line constructor sets LineType and makes Points a one-element list holding line.OrEmptyIfNull().ToList(). The multi-line constructor sets Points to a fresh list and appends a ToList() copy of every non-null entry from lines.OrEmptyIfNull(). Points is probably meant to be a view computed from an underlying raw store, perhaps read-only, so constructors that assign it directly either cannot compile or skip whatever Points is supposed to derive. I'll have both constructors fill the private raw store and let Points read from it. Keeping Points settable and syncing the two later would leave two copies of the same state that can drift apart.

The existing edge-case handling should carry over unchanged. A null single line still gives one empty inner list. A null lines argument gives an empty outer list, and null inner entries are still skipped. I still need to check the rest of the class, and any code that mutates Points, so that everything goes through the raw store. A test should build layers from null input, from input with null entries, and from normal lines, then assert that Points returns the expected sequences.